When one barricade takes damage, every barricade's health bar changes colour with it, because they all share the same bar material. Each barricade's health bar should show its own health colour, so players can tell which barricade is actually hurt.

Today DamageReceiver sets the colour through sharedMaterial, both at startup (green) and whenever health changes. The colours are red below 30, green above 70 and yellow from 30 to 70. sharedMaterial is the material asset itself, so every "HelthBar" that uses that asset is recoloured at once. A barricade instantiated from another, or any barricade using the same bar material, ends up mirroring whichever one was damaged last. Switching to MeshRenderer.material fixes this, because Unity hands each renderer its own instance on first access. I'd rather do that than create a material per barricade by hand or use property blocks, since it is the smallest change that keeps the existing logic. The catch is one extra material instance per bar, which is probably acceptable at this scale.

The test should spawn a second barricade by instantiating the existing one and run a frame so Start assigns the colours. It then deals 75 damage to the copy only and asserts that the copy's bar reads red while the original's stays green, with no engine exceptions.